Two problems in the serial worker. When its constructor refuses an empty port name or a non-positive speed, the NMEA log file it has already opened stays open, so the next worker cannot log to it. Also, a sent command that never gets a proper reply, for example one answered only by an error, never times out while only parseable NMEA lines keep arriving, so the rest of the command queue stalls. Both should recover on their own.

The constructor validates `serial_port_name` and `serial_port_speed` before opening the port and throws if either is bad. But the log file is opened earlier, by a field initializer, so by the time the exception is thrown the file handle is held by an object that the caller never receives and so cannot dispose. I will call `Close()` just before each throw. That needs a look to confirm `Close()` copes with a port that was never opened. A test should construct a worker with an empty name, expect the exception, then start a real worker and check that its NMEA line reaches `log/nmea.log`.

The timeout is the bigger problem. Today the age of `sentCommands` entries is checked only in the reader branch for a line that neither parser accepts. If the device answers with something like `PSTMGETPARERROR` and then only sends GGA sentences, every line is parsed, that branch never runs, and the pending command blocks the queue indefinitely. Rather than copying the check into every parsing branch, I will put it in the sending path, under `locker`, before deciding whether to write the next command. There, an expired head of `sentCommands` moves to `processedCommands` with a null response. I keep the same `Math.Abs` comparison against `ReadResponseTimeout_ms`, so a backwards clock step still counts as age.

I will leave the existing check in the reader branch in place and update its comment. The test should queue two commands, have the device send an error reply and then NMEA only, push the first command's `date_time` back past the window, and then assert that the second command gets written and that the first lands in processed with a null response.